When the lobby opens to show a game match, the code builds the window context in a local named `uIWindowContextData`. The name is clumsy and does not match the naming cleanup going on across the scene and game code. Rename it to something readable. Behavior must not change.

When the lobby scene opens, it cross-fades to the lobby BGM. If the passed data says `ShowType.GameMatch`, it builds a `UIWindowContextData` and sets its "mode" entry to `GlobalData.PvPGuideMode`. It then hands it to `ShowWindow<GameMatchWindow>`. The local is named `uIWindowContextData`, an awkward camel-cased copy of the type name. It adds nothing and reads like noise. I'm renaming it to `contextData`, which says what it is. This matches the renames in sibling files, such as `endMsg`, `progressMsg`, `total` and `center`.

This is purely a local rename inside one block. The null checks, the cast, the "mode" key and the window type all stay as they are. I'm not changing the key or inlining the object, so the edit stays trivial to review. No other code references this local. There is nothing new to test; the existing path that opens `GameMatchWindow` in PvP guide mode should behave exactly as before.